Building orders do nothing in game right now. There are no live orders per world, and order timers never tick down. Order progress is also not saved when the game closes. Orders should be created when the game starts, count down while it runs, and survive a restart, so the building feature actually works.

The Launch startup sequence initializes the IAP, double-RV and ad-up managers, then Lua and game state. It never touches the building or order systems. Its per-frame update and its save-on-quit path skip orders too. So even with OrderMgr filled in, nothing would create each world's OrderInfo, nothing would register its AddOrder and MgrCardAssignChange messages, no RemainTime would count down, and SaveData would never run. I'll call BuildingMgr.Init and then OrderMgr.Init next to the other manager inits. OrderMgr.m_Update goes in the update loop and OrderMgr.SaveData in the quit save block, before PlayerPrefs.Save.

Ordering matters here. BuildingMgr should come before OrderMgr, because areas read building info alongside orders. Both should come before LuaManager and GameStateMgr, in case early states read orders. OrderMgr.Init builds from RefWorld.cacheMap, so that table must already be loaded by then; I still need to check that. A test should confirm that every world has an order right after launch, that a Doing order's RemainTime drops about once per second, and that values persist across a quit and relaunch.